In TimeFlowCtrl, the local that holds the time table's active-point count is misspelled as "timeMintues". It also sits right next to a real "timeMinutes" variable that means something else. Its partner, "flowNumber", does not say it is a count of active points. These names should read clearly as point counts so no one mixes them up with the minutes value or the flow values. Behaviour must not change.

In TimeFlowCtrl's populate routine, I read the active-point counts for the time and flow tables with GetProfileTimeControlTableActivePoints and GetProfileFlowControlTableActivePoints. I store them in "timeMintues" and "flowNumber". The loop then checks box i when i <= count - 1. The comment explains that a count of 0 checks nothing, because the ushort is promoted to int. The misspelled name is one transposition away from the "timeMinutes" out parameter filled by GetProfileTimeControlTableTime just below. That makes misreading or mistyping likely. "flowNumber" is easily confused with the per-row flow value read later in the same loop.

I rename both to "timePoints" and "flowPoints" to match the getter names and leave the types and comparisons untouched. That keeps the zero-count promotion behaviour exactly as the comment describes. The same clarity pass renames unclear locals in sibling configuration controls, such as the battery date, voltage text and pressure channel count, and those also need to stay purely cosmetic. A test should still pin down that a count of 0 checks no boxes and that a count of 3 checks rows 0 to 2 for both time and flow.